The company "important info" list sometimes shows wrong date headers. Notices of type 11 are hidden, but they still affect where the day headers go. If the newest notice is type 11, the first visible notice can appear with no date header at all. A hidden notice that falls between two visible ones can also cause a header to be added or left out when it shouldn't be. Headers should depend only on the notices actually shown: one before the first shown entry, and one wherever the day changes between consecutive shown entries.

Right now CompanyImportantInfoRes sorts infoLst newest first and walks it, skipping noticeType 11. It decides on headers from list positions, though. The first header is inserted only when i==0, and the day-change check compares entry i with entry i-1. When entry 0 is type 11, the first visible notice gets a header only if PassOneDay happens to say its day differs from that hidden entry. When i-1 is a skipped entry, the comparison is made against a notice the user never sees. So the grouping can break, or a header can go missing.

The fix is to remember the index of the last notice that was actually shown. I'll use a prev variable starting at -1. The first-header branch fires when prev<0, PassOneDay compares against infoLst[prev], and prev = i is set at the end of every iteration that isn't skipped. I'd rather do this than pre-filter the list into a new collection. It keeps the existing loop and the three instantiate branches as they are, allocates nothing, and the meaning of the header logic stays the same. The doc comment needs to say "shown" entries.

Edge cases: an empty list, or a list made up entirely of type 11, produces nothing, same as before. Several type 11 entries in a row are skipped without changing prev. A test should cover a list whose first entry is type 11 and check that the first visible notice still gets a header. It should also cover a type 11 entry from a different day placed between two same-day visible notices, and check that no extra header appears between them.